The hand strength tab of the filter editor only supports a flat list of cells joined by operators. Users want to group conditions by nesting a card inside another card, for example "two pair OR board hit AND (…)". The nested cards have to be kept when the filter is saved, and adding or removing a cell or a card has to stay undoable as it is today.

Today the expression panel view model holds a flat Cells collection and an Operators collection, where Operators[i] joins Cells[i] and Cells[i + 1]. IsDefault is simply "no cells". The HandStrengthCard model has no way to carry a nested card. I am adding a Cards list to the model as a new proto member so older saved filters still load. IsEmpty then also has to treat a card as empty when all its nested cards are empty. The operator indexing changes to cover the cells first and then the cards, in one sequence, so one list of operators still works.

On the view side I am moving the per-card editing into its own card view model. It has a TreeLevel, Cells, Cards, Operators, and AddCell, AddCard and Remove operations that share the panel's UndoRedoManager. The panel keeps only a RootCard and exposes MaxCardsTreeLevel over all cards. I prefer this to widening the flat panel because a recursive card keeps nesting to any depth uniform. Small helpers for MaxOrDefault and for finding parents support this. The test should build a root with two cells and one nested card, check the tree depth is 1, and remove the first cell and undo. It should then confirm that the saved model gives back the operators Or and And, both cells' settings, the single nested card, and a non-default tab. Finally it should check that the restored card survives a proto clone with the same operator count.